Production window classes carry public accessors whose only purpose is to let the test suite reach their controls: the main frame's quote list and total label, and the wizard/selector buttons and total text. This widens the UI classes' public surface for tests alone. The tests should find the controls they need without production code exposing test-only getters, so those getters can be dropped.

CMainFrame currently exposes GetQuoteView and GetTotal, which return m_QuoteView and m_Total, and the widget class has GetButton(name) and GetTotal. Only tests use them, so I want to delete them and let the tests reach the controls themselves. The tests already have a generic Find<T> helper on ConfigurationTests that looks up a child control by type, so I'll use Find<ListView>(frame) for the quote list and Find<Label>(frame) for the total. This only works if the frame holds exactly one ListView and probably only one Label, or at least if the total label comes first in the search order. I need to check that before relying on it. If that doesn't hold, a name-based lookup like the new Click helper, or the reflective Field<T> lookup used for the wizard's labelCalcTotal, would be needed instead.

Every caller of the removed getters has to be rewritten in the same change, or the build breaks. That includes the CTO selector and find-a-part tests. The assertions themselves stay the same: the list is empty at start with total "$0.00", it has 4 rows headed "HB-10" with total "$2,715.00" after adding the configuration, and it is empty again after destroying it. So the tests still pin down the same behaviour.